The LogicData classes log caught exceptions through InfraStaticInstance.Instance.Log. Other classes use a bare Instance.Log. That leaves several ways to reach the logger. Every exception in this class's catch blocks should be logged through the single public infrastructure entry point, InfraStaticPublic.Instance.Log, the same way as the rest of the namespace.

Right now this class has three try/catch blocks: two in methods that fill the object, and one in To(), which builds an IDAPLOSDConfig and returns l_object. Each catch hands the exception to InfraStaticInstance.Instance.Log.AddException(m_LogType, _ex). The sibling LogicData classes (GPI in/out, Language, and others) do the same, and some call a bare Instance.Log. The goal is one accessor, InfraStaticPublic.Instance, which some code in this namespace already uses. So I keep m_LogType and the exception argument, and only change the receiver. Control flow stays as it is: To() still returns l_object after the catch.

This same swap is needed in every sibling class, or the old accessor stays in use. Whether InfraStaticInstance can then be removed is a question for a separate look. A test should force an exception inside To() and check two things: the public log records it under m_LogType, and the method still returns without throwing.